Remove the redundant interface casts across the language-service node code, such as casting a method to ITableTypeMember, INode or ITableFunction just to reach a member the field already has. They add noise, hide what each member is for, and make routine maintenance harder. Behaviour must stay exactly the same.

In this wrapper the field's MemberOf, Summary and return-type lookup all go through _method, but each one first casts it: to ITableTypeMember, INode and ITableFunction. The casts only work if they resolve to the members those interfaces declare, so the static type of _method probably already carries or inherits them. In that case the casts are redundant and can simply be dropped. The return-type path keeps building a fresh AnalysisContext and passing it by ref. The edge case to check is explicit interface implementation. If a concrete type implements one of these members explicitly, or two inherited interfaces both declare it, removing the cast would fail to compile or bind differently. So I compile before trusting each removal.

The same cleanup applies elsewhere: TypeNode casts in library nodes, ITables casts on _project, ITableType casts on type nodes, and the ITableFunction cast passed to CanBeOverriden. In the generic qualified-name helper I keep the detour through object. Its comment says a generic T cannot be cast straight to an interface, so only the extra outer cast goes. Nothing should change at runtime. The existing tests covering field summaries, MemberOf and return types should pass unchanged, and a clean build is the main check.